The form-level UI tests each repeat the same plumbing. Every fixture logs in, creates its form, shows it and pumps messages once. Each keeps its own copy of the spreadsheet lookup, the print-preview capture, the workbook read-back and the CSV-dialog handling. Pumping messages once is not enough for forms that load data on a background worker, so a test can start poking a form that is still busy. These steps should live once in the shared UI driver, so that new master-form tests can be written briefly and behave reliably.

Right now the Ui class only finds controls by name, clicks them by invoking the non-public OnClick, and answers message boxes with its timer. Everything above that level is written in the test fixtures themselves. LU03LU06Tests and DL18Tests each log in with TestServer.Login, create the form, call Show and then call Application.DoEvents once. DL18Tests has its own Sheet helper over "spdBody". LU03LU06Tests has a Printed helper that ticks chkPreview, presses F10, pulls XlsxReport1 by reflection and saves the document to a temp xlsx for reading back. It also has a Read helper built on OfficeOpenXml. I am about to add a fixture for the auxiliary classification master, and it would need all of this again.

The real problem behind the copying is readiness. A single DoEvents after Show only works while the form loads synchronously. The master form probably disables itself while a worker loads the grid, and changing the radio selection or pressing F5 starts that work again. So I want a Wait that pumps messages and sleeps briefly until frm.Enabled is true again, with a 20-second limit so a stuck form fails the test instead of hanging it. Shown(Of T) then becomes login, create with Activator, Show, Wait. The opening steps of LU03LU06Tests.Searched and DL18Tests.Searched can shrink to a single call of it.

Clicking needs thought too. Calling OnClick directly skips the focus change a real click causes. Forms that commit a cell or validate on Leave would then miss that step. Press sets ActiveControl to the button first and then clicks it. The function-key paths (Book, Printed) go through Press. Csv keeps plain Click, because it goes through btnAllCancel and btnAllChoose, which do not depend on focus.

The rest goes into Ui as well. Sheet takes an optional spread name that defaults to "spdMain", and DL18 passes "spdBody". RowOf finds a row by the trimmed text in a column and returns -1 when nothing matches. Invoke calls a non-public instance method, which the master-form tests need for ShowEditor and HideEditor. Book deletes the target workbook, presses the key and asserts that the file exists. On failure it prints the collected messages, because a missing file usually means a message box explained why. Printed moves over from LU03LU06Tests. It becomes an instance method because it adds to CloseForms, and it saves to a fixed "printed.xlsx". Csv clears and then selects every row. It runs a short Timer that clicks btnOk on any open FRM_FK31_001 while F9 runs, and reads the file back as shift_jis. Cells joins the text of every used cell across all worksheets with "|".

There are edge cases. Wait gives up silently at the time limit, so the next assertion is what reports the failure. Cells reads w.Dimension.Address, and Dimension is probably Nothing on an empty worksheet, which would throw. That needs a look if a report can produce an empty sheet. Book and Csv delete the file before the key is pressed, so a file left over from an earlier run cannot make a test pass. Ui now imports NUnit.Framework for the assertion in Book.

Then come the follow-ups. LU03LU06Tests drops its OfficeOpenXml import along with its local Printed and Read. DL18Tests drops its Sheet helper, and its CSV test can move onto Csv. The new M21Tests should show the point of Wait. It switches the radio to radTani, waits, edits rows through the form's own editor and presses F5. It then checks that the customer categories show on opening, and that a unit row's name appears in the column next to its code. It also checks that updates, deletes and new rows survive F5. The existing LU and DL tests must keep passing on top of the shared helpers.